The game-screen test reaches the pause menu's sound toggle by calling its handler method by name. It never exercises the actual button, so a miswired or missing button would go unnoticed. The test should press the on-screen sound toggle the way a player would.

Right now the pause-menu part of the test runs "press SoundToggleClick". That calls the handler directly and skips the UIButton that is meant to invoke it. Other tests are moving the same way: options, help, deck editor and end turn now use "tap <object name>", and the test scene setup wires each button to its handler so a tap goes through the real control. Here the button is ui.musicToggleButton's sibling, soundToggleButton. The plan is "tap soundToggleButton" for both the toggle off and the toggle back on. "press MenuClick" and "press DismissMenu" stay as they are.

This only works if the scene builder gives MainGameUIController a soundToggleButton object under that name, with its scriptWithMethodToInvoke and methodToInvoke set to SoundToggleClick. That setup code still needs a check. The assertions stay the same: after the first tap the saved sound preference is false and the music label reads "MUSIC OFF"; after the second tap sound is true again.